Several test classes each keep their own copies of the same reflection and dialog helpers: Field, Find, Answer and TempFile. The copies have drifted. Some Field versions miss fields declared on base types, one Answer lets exceptions escape, and the TempFile variants differ. The test classes should share one consistent, robust set.

This style test class defines its own Field, which walks up the base types looking for public or non-public instance fields. It also defines Find, which searches child controls recursively by name. CanvasTests and another test class have a weaker Field that only looks on the exact runtime type, so a field declared on a base class fails there with a null reference. Answer and TempFile are likewise copied, and the copies differ in exception handling and in the temp folder layout. I'll move the most robust version of each into one shared static Ui class and import it everywhere with using static Tests.Ui, deleting the local copies. I prefer this to patching each copy, because patching leaves the drift in place.

Here that means dropping the local Field and Find. The Mouse helper stays as it is because it is specific to this class. The System.Reflection import is probably still needed by other code in the file, so that needs a look. Merging the copies is not a pure refactor. Code that used the weaker copies changes in two ways: an Answer action that throws now cancels the dialog instead of escaping, and temp files now go into a fresh folder under their real name instead of a prefixed name. Any test that depends on the old file path or on the old exception behaviour needs checking. The tests that already exist here should keep passing unchanged. That pins down the shared Field and Find.